Assigning null to one of the string date setters in the Kranken Bipro data classes throws an ArgumentNullException. Setting a bad string just leaves the stored date unchanged. Null should behave the same way: ignored quietly, with the date kept as it was, so callers clearing a field do not crash.

Right now this setter builds the loose date regex and calls IsMatch directly on value. Regex.IsMatch throws ArgumentNullException when given null, and the comment even documents that. Text that does not match is dropped silently, so null is the one input that blows up. The same pattern appears in the Beginn and Datum setters across the sibling classes. One of their comments already contrasts a Datum setter that ignores null with one that throws, so the behaviour is inconsistent.

I'll guard with a null check before IsMatch. I won't throw a clearer exception, because the rest of the setter deliberately tolerates bad input. I won't reset the date on null either, because that would change what the stored value means. The guard should go into every such setter, and the comments should now say null is ignored. A test should assign a valid de-DE date, then null, and assert no exception and an unchanged date.